Generating the device report page fails with a null reference exception when a parameter is missing from AllParameters or has no device value. This applies to the host scratch value, the tag, or the active software functions. The report should still render in that case: show "none" for the tag, and treat the numeric values as zero.

Right now this block looks up "CM_HostData-Scratch_49", the parameter named by TagParameterName, and "DeviceInfo-SwFuncActive" with TryGetValue. It then dereferences parameter.Value.DeviceValue and calls ToString on each result without checks, except for a null-conditional ToString in the tag's non-empty branch. If TryGetValue fails, the out parameter is null, and the same happens if DeviceValue itself is null. Either way ToString throws and the whole page build aborts. I'll guard the parameter lookup with null-conditional access and the device value the same way. That passes a possibly null string to uint.TryParse, which simply returns false and leaves result and softwareOptions at 0. That fits better than adding explicit ContainsKey checks or try/catch. For the tag, the equality check against string.Empty changes to string.IsNullOrEmpty. A null tag then falls into the STR_none branch, so the non-empty branch only runs once parameter2 and its value are known to be non-null.

I'm assuming Value is a struct or is always set. If Value itself can be null, it would need its own guard, and that still needs a look. Note that parameter2 is reused for the second lookup, and the new check covers the case where it ends up null there. A test should build the page with each of the three keys absent, and again with null device values. It should assert that no exception is thrown and that the header starts with the "none" string followed by " | ".